The line question transforms in the Connect service adapter don't compile. Their null branches cast to LineTypeEnumServiceContract? and LineTypeEnum?, which don't match the line type types that the entity and data contract actually use. Line type should map both ways (entity to data contract and back), with a missing value staying null, so that the adapter builds again.

Today the LineQuestionExternalIntegration transforms set LineType with a ternary. When the source has a value, they call Transform(ent.LineType) or Transform(dc.LineType). Otherwise they fall back to a cast null: (LineTypeEnumServiceContract?)null toward the data contract and (LineTypeEnum?)null toward the entity. Both branches of a ternary need a common type. If the enum Transform overloads return LineTypesDataContract and LineTypesEnum, as the fix assumes, then the old casts name the wrong types and the expression can't compile. The fix is to cast the null to the nullable of the type the matching Transform returns. I'm not adding a converter or dropping the ternary, because the other members of this initializer follow the same pattern.

I still need to check that the enum Transform overloads for LineTypesEnum and LineTypesDataContract exist in another part of the partial ConnectServiceAdapter, and that their return types are the ones I expect. A test should map a line question with a line type set and one with it null, in each direction. It should confirm that the value carries over and that null stays null.